Every script that spawns objects, fuel tanks here among them, still wraps Instantiate results in `as GameObject` or `(GameObject)` casts. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise, and the style is inconsistent across scripts. The spawn calls should read cleanly, and spawn positions and behaviour must stay exactly as they are.

In LevelFwd, the two fuel tank spawns (ahead of the car for normal levels, behind it for reverse levels) call Instantiate on FUEL_TANK and then apply `as GameObject`. That cast only made sense against the old non-generic overload that returned Object. If FUEL_TANK is declared as a GameObject, which the assignment into a GameObject variable suggests, the generic overload is chosen and already returns GameObject, so the cast does nothing. I drop it and keep the position arithmetic as it is, including the odd mix of `position.y` in one branch and `localPosition.y` in the other. Changing that belongs in its own change, not in a cleanup.

The other scripts get the same treatment, dropping both the `as` form and the C-style `(GameObject)` form. RunPlayer, StickManGenerator, PathChanging, LevelCoinGenerator, DetactCollisionStickman, GunGenerator, StickMan, ObstacleGenerator and CoinGenerator are covered. If any prefab field is typed as Object or Transform rather than GameObject, removing the cast would break compilation, so each declaration still needs a look. Because nothing changes at runtime, the check is that the project compiles and that fuel tanks still spawn in the same places in both level directions.